The test helpers still carry traces of an older design in which every test got its own UI thread. The header comment and the Dialogs comment still talk about a thread per test and about forms "of this thread". The dialog-answering tick skips forms on other threads. There is an unused reflection setter, and a stored thread field that nothing reads. All forms now run on one shared STA thread. The helpers and their comments should say that plainly, and the shared thread should reliably be running before any test needs it.

Today the Ui class starts its single STA background thread from a static readonly field initializer, UiThread, which calls StartUiThread and keeps the returned Thread. Nothing ever reads that field. The only point of the initializer is the side effect of starting the thread. Because the class has only a field initializer and no static constructor, the runtime is allowed to defer that initialization until a static field is touched. Whether the thread is up before Run posts work then depends on which other statics Run happens to use. I'd rather not rely on that. Turning the start-up into an explicit static constructor fixes the timing: the thread starts before any member of Ui is used. It also drops the pointless field and the return value. Keeping the field and reading it somewhere would only hide the intent.

In Dialogs, the tick walks Application.OpenForms and skips any form with InvokeRequired. That check made sense when several UI threads could coexist. Now every test form is created on the one shared thread, and the timer presumably ticks on it too, so the check only adds noise. Its comment about "this thread" misleads the reader. I'll keep the Visible and _done filters as they are. The reflection helper Set has no callers that I know of. I still need to search the test project to confirm that before dropping it, while Get and Call stay. The file header comment also needs rewording to describe one UI thread running each test's forms.

A test of this should show that consecutive tests open and answer dialogs on the same thread, with timers still firing in later tests. It should also show that message boxes are still answered and recorded in Notices.